The sign-in and change-password tests only walk the happy path. Two failure cases go unchecked. One is a sign-in where the server accepts the credentials but then fails to return the user's record. The other is a new password edited after its confirmation was typed. Both should show the user a message, and the tests should guard that.

Today the login test types a wrong password, checks the error, then types the right one and lands on HomePage. It never checks what happens when the token request succeeds but the next call fails. I can cover that with FailingServer constructed with signsIn set to true. It hands out a token on /oauth/token and answers everything else with a 500 and an HTML body. I point the phone at it, tap LoginCommand, and expect Strings.Resources.UnkownIssue in the dialog. Then I point back at the real server inside the using block, so the listener is stopped afterwards and the normal login continues unchanged.

For change password, the risk is that the match check is probably done only when the confirmation field changes. If so, editing NewPassword afterwards would slip through. So after typing matching values I change NewPassword to "pass334" and tap ChangePasswordCommand. I assert that the message contains ConfirmPasswordMustMatchPassword, then restore "pass333" and let the flow reach HomePage as before. I use Contains because the message may bundle several validation errors.